The cloud-streaming library filter still offers "Yes" and "No" as its metadata options. These don't match the favorite/hidden flags the rest of the library code now uses. It should offer Favorite and Hidden, consistent with the streamable library, so that filtering by these flags lines up with what the game service can toggle.

GeForceLibraryFilterStrategy builds its metadata section from a fixed _availableMetadata list holding GameMetadataBoolean.Yes and GameMetadataBoolean.No. Its doc comments describe a "yes/no" filter and contrast it with the general library's Unknown and Indev. Across the library code the enum is being reshaped around real per-game flags. The library store only accepts Favorite and Hidden when toggling. The game service dispatches on Favorite, Hidden and HasMods. The general strategy moves to Installed, Hidden, Favorite and HasMods. This list has to follow, or it will reference members that no longer mean anything, or no longer exist.

The closest model is StreamableLibraryFilterStrategy, which offers exactly Favorite and Hidden. I'll use the same pair here rather than copy the general set, because a streaming library has nothing installed locally and no mods. The order Favorite then Hidden matches the streamable strategy. I also need to update the class summary and the field comment so the contrast with the general library names Installed and HasMods. A test should check that this strategy's metadata section offers exactly Favorite and Hidden, in that order, and still has no platform section.